The test that covers choosing a model from list forms in selection mode exercises the usages list but not the country list. We want the country list's choose flow covered too: it shows the stored country, hands back the selected country to the caller, and closes itself.

The existing test opens several list forms in "choose" mode, subscribes to ChooseModel, triggers a selection and checks both the returned model and that the form is disposed. The usages case, for example, double-clicks a grid cell and expects the "Ремонт" usage back. The country list form, FrmCountryList, takes a constructor flag for selection mode but has no equivalent coverage, so a regression in its choose path would go unnoticed.

I extend the same test rather than writing a new one, reusing its helpers: Countries() probably seeds the test data, Show opens the form, Rows reads the grid, and Call invokes a private handler. The test should pin down that the grid lists exactly "ГЕРМАНИЯ", that invoking btnChoose_Click fires ChooseModel with a Country whose Code is "DE", and that the form is disposed afterwards. Using the button handler instead of a cell double-click covers the other selection entry point. No production code needs changing for this.